The EDID parameter code spreads bare literals around: 1 for HDMI mode, 6000 and 5000 for vertical frequency, and 1 for screen-size adjust. The query side and the updater side each repeat these numbers, so they can drift apart without anyone noticing. Constructor parameters also carry awkward names like eDIDStore and eDIDLoader, and one method name is misspelled. Clean this up so the encodings have one shared definition and the naming reads consistently.

EdidParameterQuery decides HDMI by checking hdmi_mode == 1. It decides framerate by checking v_freq == 6000, and everything else becomes 50 Hz. Screen-size adjust is another == 1 check. EdidParameterUpdater writes the same encodings back: it gates depth, HDR and audio on hdmi_mode == 1, and stores 6000 or 5000 cast to short. Both sides rely on the same magic numbers, as the comments admit. I'll add named constants on CONST for HDMI mode, the 60 Hz and 50 Hz frequencies, and screen-size adjust enable, and use them in both places. The updater then needs no (short) cast, so the constants should probably carry a type that assigns straight to vertical_freq. The reads compare against bytes and shorts, so the constant types must keep those comparisons valid. Behaviour must not change. DVI is still anything other than the HDMI value, and 50 Hz is still anything other than the 60 Hz value.

While I'm in these files, I'll rename the eDIDStore and eDIDLoader parameters to edidStore and edidLoader. I'll also fix the ApplyOfColorapace spelling to ApplyOfColorspace, which means updating the ResolutionApplier definition and every caller. A round-trip test is worth having: set 60 Hz or 50 Hz and HDMI through the updater, then read them back through the query. The test should also check that an unusual frequency value still reads as 50 Hz.